When a meter accepts the telnet connection on port 23 but never answers, connecting to it from the main window is not handled cleanly: the user gets no clear explanation and may be left waiting. Connecting to such a silent meter should fail without opening a sensor window and should show the message "Mivelin device not responding", the same way the other failed-connect cases each show their own message.

The connect test already covers several failure paths from the main window: a meter that has gone away, a meter in boot mode, and a newer firmware file, each raising its own message. What it lacks is the case where the TCP connection succeeds and nothing comes back. The connect path probably treats a completed socket connect as success and then waits on the first reply with no proper timeout or message. I mean to give that case its own message, "Mivelin device not responding", and make connect return no sensor window. The app-side fix lives in the connect code and needs a look there.

For the test, the address has to accept telnet connections and then stay silent. I get that by creating a TestMeter, disposing it to free its address, and starting a plain TcpListener on that address at port 23. The listener accepts the connection but never replies. After the firmware check, the test asserts that silent.Connect(main) returns null, that the message count reaches five, and that the fifth message is exactly "Mivelin device not responding". The finally block stops the listener along with deleting the firmware file, so port 23 is freed for the other tests.